When a cell reference names a sheet in another workbook, the sheet lookup can drop the sheet for the wrong reason. It currently depends on a range-resize setting that has nothing to do with ownership. Sheets that belong to a read-only linked book should come back as no sheet, and sheets in normal books should resolve.

The lookup asks IsEmptyCell.Sheet2.Book.GetSheetAt with Reference.SheetIndex and Reference.SheetName for the sheet as a Worksheet5. It caches the result in CachedSheet. It then clears the cache when CachedSheet.CanResizeRange is non-null and its kx flag is set. That flag is about range resizing, so it is probably an unrelated signal. An ordinary sheet with it set disappears from callers, and a sheet from a read-only linked book still gets through. The comment says the sheet is discarded when its range-resize flag is set, so callers see a null sheet. So the test should be about the owning book, not about a per-sheet resize setting.

I want the decision to rest on CachedSheet.Book.IsReadOnlyBook, and I need to guard against a null Book. The sheet's own flag is not the right test. Callers already handle a null return, so nothing else needs to change. Tests should check three cases. A reference into a read-only book yields null. A normal sheet with the resize flag set now resolves. An unresolvable reference still yields null.